In the built menu scene, the ship biography panel does not show its texts properly. Its name and description have to come from the panel's own text objects, and they have to fade to full opacity. Today they come from separate loose text prefabs, so the biography never shows up on screen and the host cannot read it.

Right now the ShipBiography root gets textNamePrefab and textDescriptionPrefab from TextPrefab("BiographyName") and TextPrefab("BiographyDescription"). Those are standalone prefabs, not part of the biography's hierarchy, and alphaMax is left at its default, which for a float is probably 0. If the script fades its texts toward alphaMax, they stay transparent. The host's OnScreen check is also gaining a test that treats a tk2dTextMesh with alpha 0 as off screen, so a zero maximum would hide the biography from anything that reads the screen.

I will set alphaMax to 1f. I will also wire the two fields to tk2dTextMesh children of the biography, named BiographyName and BiographyDescription, passing their gameObjects. That way the texts sit under the panel and move and fade with it. I should still check whether the script treats these as objects to instantiate rather than live ones. A test should open the ship menu and check that the name and description read back at non-zero alpha.